In the frame (tategu) surround formula handling, the two halves of a "W*H" size string sit in variables whose names have nothing to do with width or height. This makes the substitution of W and H hard to follow and easy to get wrong. The names should say what each half holds, with no change in behavior.

The method finds the index of '*' in val and returns early if it is missing. It takes everything before the '*' as one string and everything after it as another, with an empty string when the '*' is first or last. It then takes the max length from mawariKeisanShikiColumnName and walks val character by character, appending the first part for 'W', the second part for 'H', and the character itself otherwise. The two locals are called addtionedDefaultMix and assignedTapeTypeFlag. It is unclear why, since they hold the width and height text. A reader of the 'W'/'H' branch cannot tell which value goes where.

I will rename them to widthPart and heightPart. This is a pure rename, so the Substring bounds and the empty-string edge cases stay exactly as they are. An existing test, or a quick one, should confirm that an input such as "W+H" built from "100*200" still expands the same as before.